Item lines in the generated JSON break once an item's total reaches 1000 or more. ArtToJSON formats totalAmount with regional digit grouping, so it comes out with a thousands separator and the result is no longer a valid JSON number. Totals should keep the regional digit handling but never include a grouping separator, so large orders produce valid JSON.

ArtToJSON builds each item's JSON by hand. quantity and unitPrice go through CStr. totalAmount, which is dCena times dKolicina, goes through FormatNumber with -1 digits after the decimal and TriState.UseDefault for the leading-digit and negative-parentheses arguments. FormatNumber's fifth argument, GroupDigits, is left out, so it falls back to the regional setting, which normally groups digits. That is harmless below 1000, but from 1000 on a separator is inserted inside the number, and the consumer then sees either a malformed JSON number or a different value.

The narrowest fix is to pass TriState.False for GroupDigits and leave everything else as it is, so the regional digit settings the comment describes still apply. I'll update the comment to explain why grouping is turned off. A separate concern is the decimal separator: with a comma locale it is still regional, and CStr on the other fields has the same exposure. That probably needs its own look rather than being folded in here. A test should check that totals of 1000 and above, for example 600 × 2, come out with no grouping character, and that 120 × 2 still gives 240.